BallController has two spots with roundabout code: the two-shot finish flag is read from PlayerPrefs only to be thrown away, and a ball is destroyed through a needless temporary. Simplify both so the code is easier to read, with exactly the same behaviour.

When a level finishes with ballsShot equal to 2, the code calls PlayerPrefs.GetInt("2Shots_Finish"), assigns the result to a, and then immediately sets a to 1 before writing it back. The read has no effect, so the stored value is always 1. I will write 1 directly with SetInt and reword the comment so it just says the flag is set in that case. The GetInt call probably has no side effect the game relies on, so dropping it keeps the behaviour the same. The SetInt call and its key string stay exactly as they are, so whatever reads that flag elsewhere sees no change.

In the ball-removal path, b is copied into a local temp only to be passed to Destroy. Aliasing a reference changes nothing, so I will call Destroy(b) directly. The balls.IndexOf(b) lookup that follows still uses the same b, so it behaves as before. No other code needs to change. A test should confirm that finishing after exactly two counted shots still stores 1 under "2Shots_Finish", and that other shot counts leave it alone.